The series lookup accessors (GetActors, GetProducers, GetDirectors, GetCreators) each store the series in a temporary variable that is used once and then return one of its lists. This adds noise. They should read as one direct expression, and what they return must not change.

Each of these methods calls GetSeriesByName(seriesName), keeps the result in a local called entity, and returns entity?.Actors, Producers, Directors or Creators. The local does nothing. It is assigned once and read once, so the method could return the null-conditional access on the call directly. The same pattern of throwaway locals shows up elsewhere in the codebase, so this cleanup is part of a wider tidy-up of single-use temporaries, not a fix for a defect.

Inlining keeps the behaviour the same. GetSeriesByName is still called once per method. A missing series still gives null because of the ?. operator. The list instance is returned as before, not copied. GetWriters follows the same shape and probably needs the same treatment, but I still need to look at it. No test should need to change: existing tests for a known series and for an unknown name returning null should still pass unchanged.